The Spiget store has no category model, so its categories can't be listed or browsed through the store's category API. The API address is fixed in code, which rules out using a mirror or a test server. Entries fetched by id are not cached, so repeated lookups always go back over the network.

StoreBase now declares GetCategories returning IStoreCategory, which has Id, Name, Description and IconName. The Spiget store has no type for that shape yet. I'll add a SpigetCategory class that deserializes id, name and description from the API's JSON. The API has no icon field, so IconName is marked JsonIgnore and defaults to empty. The id is held as a string because the interface wants one. I still need to check that Newtonsoft converts Spiget's numeric ids into that string property.

ServerBaseURI is a hardcoded static. I'll read it from the SPIGET_API_URL environment variable and fall back to the current address. Because it's a static readonly field, it is read once, and a value set without a trailing slash could break relative paths. In GetEntry the code builds a SpigetEntry but never writes it to EntryCache, which holds entries for 15 minutes. I'll call EntryCache.Set(id, entry) before PopulateInstallInfo. I need to check whether the cached entry's install info goes stale after install or uninstall. A test should confirm that a second GetEntry returns the cached instance and that category JSON maps to the right fields.